When I click a different row in our grid under Mono, the row I'm leaving should be validated once. Right now it can be validated a second time during the same click. That can repeat the validation prompt or run the row's commit logic twice, especially when committing refreshes or moves rows. The row being left should be checked exactly once per click, and later moves in the same click should not check it again.

Right now, the mouse handling calls ValidateRow(current) before passing the click on. If that succeeds, it stores the row object for the current cell address in _validatedRow and clears it to null in the finally block. SetCurrentCellAddressCore skips validation when Rows[current] is that same object, using reference equality. The trouble is that validating and committing can change the row collection: the comments on _shiftedFrom say a commit can move the target row. After that, Rows[current] probably returns a different DataGridViewRow object than the one I saved. Indexing Rows also unshares rows, so the instance I get back may not be the one I stored. Either way the reference check fails and the row is validated a second time.

I'll store the row index instead, with -1 as the "none" value. It is set from CurrentCellAddress.Y after ValidateRow succeeds, and reset to -1 in the finally block. The check in SetCurrentCellAddressCore then compares current against that index. Because the index is read after validation, it already reflects any shift the commit caused. It also no longer goes through Rows[...] just to build the marker, and a Y of -1 naturally maps to "none". I'm not keeping a reference and trying to refresh it, because that would still depend on row identity, which isn't stable here. A test should click another row whose commit reorders rows and check that ValidateRow runs once. It should also check that a move outside a click still validates.